Data logger channels for supply voltages no longer queue the FSP050_SupplyMonitoring read in this form. Their display names now spell "supply" in lower case, so supply values are not refreshed while logging. Supply channels need to be recognised again, the same way across all MFU forms.

The recording routine in frm_MFU_SE_7_0 sorts each active channel with a chain of InStr tests on sDLCurrentChannelName. The first match wins, and "Supply" is the first test. The comment says the comparison follows the file's Option Compare setting. The mismatch only matters under binary comparison, which is probably in effect here. In that case a channel name with a lower-case "supply" falls through every branch and no FSP050 read is sent. The fix is to search for "supply", the spelling the entry names now use. I am not making the test case-insensitive in this form alone, because frm_MFU_7_1 is explicitly vbBinaryCompare. Doing it differently in one form would make the forms route the same names inconsistently.

After the change, a name with a capital "Supply" will no longer match under binary comparison. Every entry therefore has to use the new spelling. The sibling forms, including frm_MFU_SE_7_2, SE_7_3, SE_7_4, 7_0, 7_1, 7_2 and the NC test facility, already have the same edit, so they stay in step. The branch order stays the same, so a name containing both "supply" and "Temperature" still takes the supply branch. A test should log a channel with a lower-case supply name and check that exactly one FSP050_SupplyMonitoring read is queued.